The add-in's shared state has names nobody can read. The DataSet holding the Request, Question, AnswerOption and Answer tables is called `l554`, and a second property, `responseList`, points at the same object under another name. The method that refills it is `l5533`, and the database access object is `sql_account`. Give these members clear names, and keep a single name for the dataset, so that the report code and its callers are easier to follow and maintain.

`BuildAuditReport` calls `Globals.ThisAddIn.l5533()` to reload the four tables. It then reads `l554.Tables["Answer"]`, `["Question"]` and `["AnswerOption"]` to build the left-outer-joined report rows. The names say nothing about what the members hold. The `responseList` property only returns `l554`, so mail import and analysis reach the same DataSet under a different name, and a reader can easily take them for two separate datasets. I am renaming the dataset to `auditDataSet`, the reload method to `ReloadData`, and `sql_account` to `dataAccess`. I am also dropping `responseList` rather than keeping it as a second alias. One name removes the confusion, and its callers can point at the renamed field directly.

The behaviour must not change. In this method the reload still runs first, deleted answers are still filtered out before the join, and the ordering by question Id and then option Id is untouched. Other code has to follow the rename: the mail-import path, the table adapter that builds its OleDbConnection from the connection string, the Analyze button handler, and the tests. Further files are probably involved, so I will search the whole project for any remaining use of the old identifiers. In the tests, the `Assert.Same` check between `l554` and `responseList` has no meaning once the alias is gone, so it goes. The table-name assertion keeps pinning the four tables, now read through `auditDataSet`.